Opening an overtime request, and other administrative and financial requests, fails with a null reference when the employee's position, section or department can't be found. The request details should still load, with the missing label left empty, so users can view and act on such requests instead of hitting an error.

The overtime request details object is built by looking up the employee's position, section and department. It then picks ArabicName or Name based on ApplicationContext.AppConfiguration.CurrentLanguage. Each lookup result is dereferenced directly, so if a lookup comes back null the whole read throws, probably because the employee record has a stale or empty code. The same pattern repeats across the other request services, including the financial ones. One of them even carries a comment saying a missing position, section or department throws. That comment will no longer be accurate and needs updating.

I'll use null-conditional access on each lookup inside the existing language ternary, so a missing entity gives a null name and the other fields still populate. I could guard each lookup with an early check or a placeholder string, but a null label keeps the DTO honest and leaves display to the UI. The language choice stays as it is. Tests should cover a request whose employee has no matching position, section or department, in both Arabic and the default language, and check that no exception is thrown and the name is null.